The particle emitter modes have opaque names such as Bqb, so nobody reading the blob creature's setup can tell what effect it produces. Each call site should name its mode by how it looks. For the blob, that is Fire. Readers can then understand and adjust effects without guessing.

Right now the blob creature's constructor builds its ParticleEmitter and calls SetMode with EmitterMode.Bqb. It then sets a 0.5 scale and a positionFunc that offsets particles from the creature's position. Nothing in the name Bqb says what the particles look like. The same problem runs through the rest of EmitterMode: Bqa, Bqd, Bqe, Bqf, BqG, BqE and BQx are all unreadable. Some older readable names, such as Shockwave, ForceField and Quake, are probably misleading too, because they are being renamed to Snow, Rain and Leaves.

The fix is to give the modes descriptive names rather than adding comments at each call site, since comments would drift from the values. Here Bqb becomes Fire. Scale and positionFunc stay exactly as they are.

The rename has to reach the enum definition itself and every SetMode caller. That includes the explosion effects, the terrain pieces and the weather components. Explosion and Bqd both end up as SmallRedBurst, so I still need to check in the enum that those two already meant the same mode and were not distinct effects being merged. A test should pin down that the blob's emitter still uses the same underlying mode value as before, so the renaming leaves the visuals unchanged.